The enemy health script no longer builds against the current player and helper enums. It compares against states and HUD options that do not seem to exist any more, and it imports the XInput gamepad library although the class probably no longer needs it. The script should use the current state names: the player's "Selecting" fight state, the slingshot HUD option, and the sucking helper's "Filled" state. Combat should then behave as intended. The attack limiter resets once the player is back to selecting, decoy explosions fire only for non-slingshot attacks, and a filled sucking helper is not pushed back to idle.

This partial of EnemyHealthPointsScript names several enum members that, as far as I can tell, are not in the current enums. It checks BlowieSuckingHelperScr.Staters.Offline in three places before forcing the helper back to Idle: on two early paths and when the player's CurrStamina drops to zero or below. It resets AttackLimiter when Fight_States equals Fighting_States.Idle. The decoy check compares Attack_HUD_Select against Attack_HUD_Objects.Arms. It also has a using for XInputDotNetPure. Other scripts are being moved to one vocabulary at the same time: Fighting_States.Selecting is the resting state and Attack_HUD_Objects.Slingshot is the HUD option to exclude. This file has to follow, or the project probably will not compile.

The mapping is by meaning, not by spelling. The old "Idle" fight state is the neutral, waiting-for-input state, which is now Selecting. The same swap is happening in DuritoScr, GrayKidFightScript, BurstFilterManagerScr and the other partial of this class. For the HUD, the decoy explosion and MakeHiddenZompoM should fire on melee-type attacks and not on ranged ones. Excluding Slingshot matches how DuritoScr decides the player is "attacking with his weapon". Keeping Arms and adding a member instead would keep two names for one thing.

The helper guard needs more care. Swapping Offline for Filled changes which state is protected from being reset to Idle. That is the intent: a Blowie that has filled up should stay filled, not drop to Idle. Helpers in any other state still get reset. Whether an offline-like state still exists, and needs its own guard, still needs a look in BlowieSuckingHelperScr.

Dropping XInputDotNetPure is safe only if nothing in this class still calls GamePad or its types. The other partial drops the same using, but I still need to check the remaining partials. For testing, the project must build first. Then I want to confirm three behaviours. AttackLimiter goes back to 0 once the player returns to Selecting. A slingshot attack does not trigger NewDecoyExplosionDoer, but a melee attack does. A Filled helper keeps its state when stamina runs out.